Clicking in the box canvas while movers are running can crash the demo. A hit mover's thread removes itself from the listener list while the click handler is still looping over it. Pressing Go again while movers run also leaves stale movers behind. Clicks and restarts should work reliably.

Right now BoxCanvas keeps its movers in a plain ArrayList. BoxMover objects add themselves when they are created and remove themselves when their thread ends, so the list is changed from several threads at once. pic_MouseDown does a foreach straight over listeners and calls isHit on each mover. A mover that is hit ends its thread and removes itself, and that can happen while the loop is still running. The enumerator then probably throws because the collection changed, or the unsynchronized list gets corrupted. My fix is to wrap the list with ArrayList.Synchronized so each Add and Remove is atomic, and to loop over a ToArray() snapshot. Locking SyncRoot around the whole loop would be a poor choice here. It would hold the lock while isHit runs, and a mover trying to remove itself would block on it, so a snapshot is simpler.

A mover that drops out after the snapshot is taken still gets its isHit call. That should be harmless, but isHit still needs a look to confirm it. In the other file, go() first calls stop() and joins the earlier threads before it fills movers[] again, so End and Dispose reach every running mover. A test should click repeatedly while boxes are being hit and press Go twice quickly, and check that no exception is raised and no orphaned movers remain.